The certificates book comes out with no name and no description. Its template fields have blank labels and blank help text. When a certificate is restored and no company data has been captured, the error raised has an empty message. When a certificate has no .cer stored, the restored file has no proper name. Every user-facing text for this book should be filled in with real Spanish wording, and the book should carry its proper name. Tests should pin these texts down, together with the once-a-day expiry notice mailed to the administrator, so they cannot silently go blank again.

Today almost every constant in MOD_Mensajes for the certificates book is an empty string. That covers Msg_CertificadoBookName, Msg_AuxiliaryBkDescription, the field labels Msg_CertNumber, Msg_ValidFrom, Msg_ValidTo, Msg_Auxiliaries and Msg_VigenciaSAT, their Msg_SpecificDoc* documentation counterparts, Msg_NoCompania and Msg_CertificadoRevoked. GetCertificateBookStructure assigns Msg_CertificadoBookName directly as the book name, so the structure it builds has an empty BookName and an empty description. Each template field also ends up with a blank Description and blank Documentation. RestoreCertificadoFileFromDb throws an Exception whose message is empty when no company exists. When there is no .cer, it builds a path from TempPath and an empty file name, which is not a usable file.

The cause is only missing text, so the fix is mostly to write the texts. The book name needs more care. The obvious option is to hard-code "eFact_Certificados" in the constant, but CLS_CertificadoDAO already owns the book name, just as the field-name constants at the top of the module already point at the DAO's column names. I make Msg_CertificadoBookName a "{0}" format and have GetCertificateBookStructure fill it with CLS_CertificadoDAO.BookName through String.Format. The displayed name then cannot drift from what the data layer creates, and the message stays a place where wording can be adjusted later. The revoked-file name becomes "CertificadoRevocado.cer". The no-company message becomes "No se ha capturado la información de la compañía."

Some constants stay empty on purpose: Msg_YN, Msg_SatStatus and the template letters of the logical fields. No caller shows those. I update the module's summary so it says only those letters stay blank, instead of claiming that every unshown text is blank. The test checking that no field has an empty Description or Documentation has to hold. It probably does, because those letters are not field descriptions. That is worth confirming against how the template is assembled.

I pin this down in the existing CLS_CertificadoBALTests. The first test runs CheckIfBookExists and CreateBook, which must return 0. It then sets gUsuario, because building the structure probably reads the current user. It checks that BookName, Book.Name and Book.Description are "eFact_Certificados", "eFact_Certificados" and the company description. It checks that the second field reads "SerialNumber: Número de serie" and that no field has an empty description or documentation. The second test covers RestoreCertificadoFileFromDb. With no CompanyInfo row, it asserts the exact exception message. After inserting an RFC, it asserts that a certificate with no stored .cer comes back as TempPath combined with CertificadoRevocado.cer. It deletes the row afterwards so other tests are not affected.

The expiry notice also deserves coverage. NotifyCertificateExpiration sends mail, so I stand up a minimal SMTP responder on a TcpListener bound to loopback on an ephemeral port. It answers "250 ok" to every command, "354" to DATA, collects the body until ".", and stops at QUIT. The test checks the subject line. It decodes the base64 body and checks that it ends with the serial number and "vence en 30 días". For a ValidTo of Now plus 30.5 days, that rules out rounding up, but truncation and rounding to the nearest day both give 30. The test also checks that exactly one AvisoVencimientoCertificado variable is recorded under GuarData/Certificados, and that a second call the same day returns False.

The subject and body wording probably come from constants further down the same module. I still need to confirm those texts exist and match before relying on the assertions. I also need to confirm that the mail part really is base64-encoded, since the test slices the message right after the first "base64".